Three user journeys have no end-to-end coverage in the phone-simulation tests. The first is the QR scanner reached from the settings menu. The second is a list-campaign deep link that carries no municipality number. The third is the app-rating prompt that appears after several starts. Any of these could break without a test noticing. Each needs a test that drives the app the way a user would and checks the visible outcome.

The test class already drives the simulated phone through helpers like ChooseMusterdorf, Tap, Screen and Phone.Open, and it ends with the test for adding a municipality. I am appending three tests in the same style, each tagged with its job number.

For the QR entry, I open the hamburger menu via its icon, go to settings and tap lblQrScanner. Then I feed a scanned image built with QrImage and assert that the printed browser line names the URL.

For the campaign link, I choose Musterdorf first so a favourite exists. Then I open a home link with islistcampain=true and the GlossarListView category but no gnr, and expect "Meldezettel" on screen. That shows the last favourite was used.

The rating test is the subtle one. The overlay depends on the start count, so I call StartPhone repeatedly and keep the last instance. I then go into Veranstaltungen and back twice, because the overlay appears on the way back. I assert that tapping lblRatingLater succeeds and pass the screen text as the failure message. After one more round trip, lblRatingLater must be gone, which pins down that "later" suppresses it.

The exact thresholds live in app code I should check rather than assume. Sibling test files gain similar job-based tests alongside this one.